In KwUserDataService, the callback that handles the random-account response names its parameter `obj`. That name says nothing about what the value is, so the parsing code is harder to read than it needs to be. I want the parameter renamed to say it is the server response, with no change in behaviour.

The random-user request builds an HTTP GET with category "account" and action "random". It passes a lambda to SendRequest that receives a KwServerResponse under the name `obj`. The lambda checks `obj.Content` for null, casts it to IEnumerable, and turns each entry from a dictionary into a KwRandomUserData. Someone reading the loop has to look back at the lambda signature to learn what `obj` is. Renaming it to `response` matches its type and makes the null check and the cast read naturally.

The parameter is local to the lambda, so only its uses inside the callback need updating: the null check and the foreach source. Nothing outside depends on the name. Other lambdas in the file may use similar generic names, and they probably deserve the same treatment, but that needs a look. No behaviour changes, so existing tests should still pass. No new test is needed beyond confirming the project compiles.